The support framework that the chat window view model depends on now publishes its types under the `IXVEVO.SupportFramework` root namespace instead of `HP.SupportFramework`. This file still imports and fully qualifies everything through the old root, so it no longer builds against the current framework. The contact/chat tool needs to compile and behave exactly as before: same titles, same voice-agent phone handling, same feedback prompt on exit, same feedback page launch. The sibling tools (hard drive check, optical drive check and others) are being moved to the new root at the same time, and this file should match them.

Right now `ChatWindowVM` reaches the framework in two ways. It has using directives for Localization, Utilities, Utilities.Contact, Utilities.CustomerExperience, UI.Utilities, UI.Navigation and ErrorHandling, all under `HP.SupportFramework`. It also writes many references out in full: the `_contactCore` field type, the constructor parameter, the `CONTACT_RAVOICE` and `CONTACT_RATEXT` constants, `CustomerFeedback` from CustomerExperience, `MessageBox.Show` from UI.Utilities, a fully qualified `Translations.Instance` call for the cancel button text, `ContactPage.FEEDBACK`, and the UI-side `CustomerFeedback` used in `RunFeedback`. Once the framework lives under `IXVEVO.SupportFramework`, every one of these breaks.

The cause is simply the namespace root. I am not changing any logic. The title selection, the agent phone flag, the early return after showing the feedback prompt and the page index lookup all stay as they are. I will rewrite every `HP.SupportFramework` prefix to `IXVEVO.SupportFramework`, both in the using block and in the fully qualified names.

I could shorten the fully qualified names now that the usings cover them, but I will keep them qualified. They are there on purpose. The class `ContactTechnicalSupport` has the same name as this project's root namespace `ContactTechnicalSupport`, so a bare name would probably resolve to the namespace. `CustomerFeedback` also exists in both CustomerExperience and UI.Utilities, and this file uses both. `MessageBox` would clash with `System.Windows.MessageBox`, since `System.Windows` is imported. Because the qualifications resolve these ambiguities, the safe edit is a like-for-like prefix swap, not a cleanup.

The one directive I will not carry over is ErrorHandling. Nothing in the parts of the class I am editing uses anything from it, and it is probably just a leftover import. I still need to confirm this by building, because the rest of the class could use a type from it. If the build shows a missing type, I will add the directive back under the new root rather than leave the file broken. Another file in the same sweep drops an unused UI.Controls import in the same way, so this is consistent. The literal `"HP75"` title string is display text, not a namespace reference, so it is outside the scope of this rename.

The other view models need the same treatment, and most of them are being updated alongside this one: HardDriveCheck's model and view models, OpticalDriveCheck's view models including the `DiagFramework` alias for Common, and the DrariRix pages. Before I call this done, I still need to check a few more places: XAML `xmlns` clr-namespace mappings, project references and assembly names, and any reflection or string-based type lookups that might still spell the old root. None of those would show up as a C# compile error in this file.

For verification, the first thing a test must establish is that the project compiles against the renamed framework with no remaining `HP.SupportFramework` references. Then I want behaviour pinned. A text option should give the `CON_Title_Chat` translation as the title. A voice option should set `agentPhoneFlag` and the agent phone number. When `ShowFeedbackPrompt("contact")` returns true, closing should show the OK/Cancel prompt and leave shutdown to the callbacks. `RunFeedback` should pass the FEEDBACK page index to `LaunchCustomerFeedback`. If these match what they produced before, the rename has not changed any behaviour.